The options menu test reads the tab's items twice, through two different paths. It takes checkboxes from `menu.Tabs.Single().items` and the hold button from `menu.Tabs[0].items`. Both assertions should check one snapshot of the single tab's items, so the test stays consistent and easier to read.

Right now the test runs `menu.Initialize()` and then filters `menu.Tabs.Single().items` for `OpCheckBox`. It asserts six distinct `cfgEntry` values, all true. A separate expression, `menu.Tabs[0].items.OfType<OpHoldButton>()`, finds the "Confirm" button. The two reads use different ways to reach the tab. Only the first one proves there is exactly one tab, and the second silently assumes index zero is that same tab. If `items` is a live collection, the two enumerations could also see different states.

I'll take one `UIelement[]` array from `menu.Tabs.Single().items.ToArray()` and filter both the checkboxes and the hold button from it. That keeps the single-tab check in one place and makes both assertions describe the same set of elements. The checks themselves stay unchanged: six distinct config entries, all enabled, and a single hold button labelled "Confirm". No production code needs to change.